In the pie-chart and occupancy-grid code of the Onburo screens, the local variables have throwaway names such as `tt`, `rr` and `qq`. This makes the handlers hard to read. Two event handlers each cast the sender combo to `tt`, yet one combo picks the measure (Oda, Pax, Tutar) and the other picks the grouping (Acenta, Ulke, Pazar, OdaKonum). Rename these locals so each name says what it holds: the measure combo, the grouping combo, the filtered reservations and the joined detail rows. Behavior must stay exactly the same.

In `ComboBoxEditRenvivel_SelectedValueChanged1`, the sender is cast to `ComboBoxEditRenvivel` and stored in `tt`. That combo's selected item is "Oda", "Pax" or "Tutar", so it is the value or measure selector. Inside each branch the code also reads the `comboBoxEditRenvivel` field, which holds the grouping choice, and uses its `Tag` as the `ChartControl`. The second handler also casts its sender to `tt`, but there `tt.SelectedItem` is "Acenta", "Ulke", "Pazar" or "OdaKonum", and `tt.Tag` is the chart. Two different roles share the same meaningless name, which is the main source of confusion when you read the two handlers side by side.

I'm naming the first one `degerCombo`, since it selects the value, and the second `gruplamaCombo`, since it selects the grouping. That keeps the Turkish naming the rest of the file uses, such as `PastaDataHazirla`, `secilenGerceText` and `yer`. In `FillGridControl`, `rr` is the `Rez` list filtered by `Silinmis`, the several `Status` exclusions and `CoutTarih != Date`, so `rezler` fits. `qq` is the joined result of nights, reservations, night-guests and guests that ends up as the grid's `DataSource`, so `detaylar` fits.

I considered also collapsing the repeated branches in the first handler. Every inner block is identical apart from the column name, and the ternaries inside each outer `if` are partly redundant: inside the "Pax" branch, `degerCombo.SelectedItem.ToString() == "Oda"` is always false. That kind of cleanup changes structure, though, and it risks subtle differences. For example, the "Tutar" branch passes `true` to `PastaHazirla` while the others don't, and evaluation order matters because `AdetAl()` is called per branch. I'm keeping this change to a pure rename so it can be reviewed at a glance. Any restructuring can be a separate step.

Every use of each old name has to be replaced: the condition checks, the ternaries, the `Tag` casts and the `DataSource` assignments in the second handler. In `FillGridControl`, that means the `join subData in rezler` clause and `DataSource = detaylar.ToList()`. `gr`, `grm`, `m`, `gg` and `_subData` are also cryptic, but I'm leaving them alone to keep this change narrow. The new names are locals, so nothing outside these methods can depend on them. I still need to check that no `degerCombo`, `gruplamaCombo`, `rezler` or `detaylar` already exists as a field or as a range variable in the query, where it would collide or shadow.

There are no real edge cases beyond that. The null risk on `SelectedItem.ToString()` and the cast of `sender` are unchanged. Because the values behind the names don't change, the compiled behavior should be the same.

For verification, compilation is the main guard, since a missed occurrence fails the build. If there are UI or integration tests around these charts, they should confirm that switching between Oda, Pax and Tutar and between the four groupings still produces the same `PastaDataHazirla` column arguments. They should also confirm that the `true` flag is still passed only for "Çevrim Tutar", and that `FillGridControl` returns the same row set for a given date.